The AC6Mech has no mastery achievement. Players who win the run, or obliterate, on Monsoon as the mech should be granted one. It should show as "AC6Mech: Mastery" with the text "As AC6Mech, beat the game or obliterate on Monsoon." It should also unlock the mech's mastery reward, the way other survivors' mastery works.

Right now AC6MechTokens.Init only registers the mech's own strings, such as the spawn hint, the Custom Paint skin name and the weapon names. There is nothing for an achievement. I'm adding a mastery achievement built on a base class that grants on a win or an obliteration at or above a required difficulty coefficient, plus an AC6MechUnlockables.Init call in the setup sequence. The game looks up an achievement's name and description through tokens built from its identifier. So I'm putting that naming in one small Tokens helper instead of hand-writing "ACHIEVEMENT_..._NAME" strings. That keeps the tokens file and the unlockables class in agreement. The identifier "AC6_AC6MECH_masteryAchievement" has to match in both places, so I'm leaving a comment saying so.

The helper upper-cases the identifier, so differences in case only matter inside each call, not between the two. Tests should check three things. A Monsoon win as the mech logs the achievement with this exact name and description. It also unlocks AC6_AC6MECH_masteryUnlockable. A win on Rainstorm, or a win as Commando, grants nothing.